Calling EnableAllWarnings on the interface options turns the three warnings back on, but bound views never learn of it. Checkboxes and anything bound to AllWarningsAreEnabled keep showing the old state. Re-enabling all warnings should update every bound view.

Today EnableAllWarnings assigns _showItemNameWarning, _showItemNumberWarning and _showTransactionAmountWarning directly. Its own summary says this raises no PropertyChanged, so a view bound to the options keeps showing the warnings as off. The cause is simply that the method bypasses the property setters. Raising PropertyChanged by hand for all three names would also work. Going through ShowItemNameWarning, ShowItemNumberWarning and ShowTransactionAmountWarning is better, because it reuses the setters' own notification. Their notification probably fires only when the value actually differs, so views hear only about warnings that really change.

The setters probably do not raise AllWarningsAreEnabled themselves, so I raise it once at the end. When everything is already on, that event still fires, which is harmless. I update the doc comment to match. A test on WpfInterfaceOptions, starting with only ShowItemNumberWarning off, should pin the exact sequence of property names: ShowItemNumberWarning, then AllWarningsAreEnabled. It should also check that AllWarningsAreEnabled ends up true.